The menu test scenes load the player, history and tutorial saves themselves as part of the shared setup. The real main menu loads them through its scene initializer. Because of this, tests never check that the menu scene actually loads the saves or what a new player's state looks like after it does. The cheat panel test also builds its view by hand instead of reaching it the way a developer would. I want the stage select test scene to load saves the way the real menu does, and a test for the developer menu reached through the dev button in a development build.

Right now `MenuScene.Shared()` begins by calling `LoadDatabases()`, which loads the saved databases the way their facades do. Every test that goes through the shared setup therefore starts with saves already in memory. `StageSelectScene` only gives the project container the UI clip installer and a `SharedPrefabInstaller` with a history facade prefab. The scene container holds `MainMenuInstaller` and whatever installers the caller adds. The real Mobile_MainMenu also has a `SceneInstaller_MainMenu` whose scene initializer creates the shared prefabs, and that is what loads the saves. So the tests skip the path the game relies on, and whatever it does for a fresh player goes untested.

My plan is to narrow `Shared()` to loading only `OptionDatabase`. The language selector and UI setup probably need options before any scene exists. The other saves will come from the scene. To make that work, the stage select scene needs the pieces the initializer probably depends on. The project container gets a `GlobalClipInstaller` with `button_click_3` and `button_2d` clips. It gets a `DefaultSettingsInstaller` whose `VolumeTable` prefab has an empty `tuples` array. `SharedPrefabInstaller` gets a sound effect manager prefab plus player and tutorial facade prefabs next to the history one. The scene context gets `SceneInstaller_MainMenu`, with its `sceneInitializer` as a child, installed before `MainMenuInstaller`.

The sound effect manager prefab needs nine pools: `pool_ui`, `pool_ui_realtime`, `pool_mono`, `pool_sfx`, `pool_loopSfx`, `pool_sfx_highPriority`, `pool_combat_sfx`, `pool_combat_loopSfx` and `pool_combat_sfxHighPriority`. I'll make each one a child `SpawnableSoundEffectPool` that pools a single sound effect prefab with an `AudioSource` and a `SpawnableSoundEffect`, and assign it to the matching field. Leaving any pool null would probably surface as an exception the first time a sound plays. The modal popup prefab also needs an `Animator`, because its open and close animations run once menus and popups stack up through the real flow.

I considered keeping `LoadDatabases()` in `Shared()` and letting the initializer load a second time. That would hide whether the initializer loads anything at all, and it could mask ordering problems. Instead, `LoadDatabases()` stays available. The one test that builds its panel without the menu scene's initializer will call it explicitly after `Shared()`, with a comment saying it stands in for the initializer. The manage test currently seeds the model before building the scene. It has to read the model after `MenuFlowScene.Build()` instead, since that is when the save exists. It can then assert that the first troop card of a new player is already at level 1, rather than setting the level itself.

Other files change with this one. `MenuFlowScene` exposes the root's `DevButton` and wires it into `debug_btn_dev`, and it gives the cheat prefab its unlock button. The cheat test becomes a flow test. It sets `Debug.isDebugBuild`, sets a `DebugConfig` with `isDebug` on, and turns the tutorial off. It then clicks the dev button and opens the cheat view from `DevRootMenuView.btn_cheat`. Because the cheat menu test sets static state, `MenuTests` resets `DebugConfig.Instance` and `MenuManager.DirectAccessState` on dispose.

The tests should pin down several things. A new player starts with 0 money. Plus gives 10000. Minus never goes below zero. The button label reads "M+10000 (now:10000)", and it has to be found with inactive children included because the popup sits over it. The modal count is 4: the two menus plus one popup per change. The flow test should also assert that a release build keeps the dev button inactive.